The feed-panel test only checks that the panel disappears from the scene. It doesn't check that the UI controller's panel stack registers the panel as topmost when it opens, or drops it after it closes. A stale entry there could break later panel handling without any test failing, so the test should catch both.

The test drives the feed panel through the Feed path prefix, clicks Option01, waits, and then asserts with Shown(Feed) that the panel is gone. Shown passes the path straight to GameObject.Find. Feed ends with a slash so it can be concatenated with child names. Find probably doesn't resolve a path with a trailing slash the way I want, so Shown(Feed) may not be testing the panel object at all. I'll trim the trailing '/' inside Shown so it works for both child paths and the bare prefix.

For the new checks I need the panel object itself, so I'll look it up with Feed.TrimEnd('/') while it is open. I'll assert with Assert.Same that it is the last entry of UIControl.GetInstance().panelList. After the close and the "wait 3", I'll assert that panelList no longer contains it. I'm holding the reference from before the close so the second check is against the same instance. An identity check is better than counting entries, because other panels may sit in the list.